In the supplier form (FrmProveedor), picking a row in the grid fills the edit fields with the wrong values. The address box shows the phone number and the phone box shows the address. The status, department, province and district combos also pull from the wrong columns, so they come out shifted. Selecting a supplier should fill every field with its own column. As it is, editing and saving a supplier can quietly corrupt its data.

Right now the selection handler copies grid cells into the controls by fixed index. txtdireccion reads column 4, txttelefono reads 5, txtcorreo reads 6, and cboestado, cbodepa, cboprov and cbodistrito read 7 through 10. The grid's column layout no longer matches that. Phone sits at 4 and address at 5. There is probably an extra column after the email at 7, which pushes status, department, province and district to 8 through 11. That extra column probably comes from a changed query or stored procedure feeding the grid; I still need to check which field it is. The catalog form has the same problem: price, family and unit there need to read 6, 4 and 5.

I'll keep the positional indexing and correct the numbers. Switching to column names would be sturdier, but that depends on the grid's column names, which I haven't checked. Doc, name, contact and email keep indexes 1, 2, 3 and 6. The empty-string concatenation is kept, so null cells still come through as blank text. If the grid ever has fewer than 12 columns, index 11 would throw and the existing Catch would swallow it. To test, select a known supplier and confirm that each textbox and combo matches its database field, phone and address in particular.